Several callers load documents through load modes that the document-loading enum does not yet have: Hijo (used when deleting a document), and also CargaMinima, FormaPago and Por_rsocialNoEnEntidades. The project does not build until these names exist. Each one should resolve to an existing loading behaviour so that callers get the same query they would get from that behaviour.

The Cargar enum in DocumentoNegocio already holds many aliases that point at a small set of real query modes. For example, Padre and PadreSalVar both equal Por_ID_Documento_Padre, several imputation names equal Por_Relacion_Hijos_Del_Documento, and the pending-balance names equal Saldo_Pendiente. Callers now use Hijo, CargaMinima, FormaPago and Por_rsocialNoEnEntidades, and none of them is declared. I follow the existing pattern and add each as an alias. Hijo maps to Por_ID_Documento_Padre, CargaMinima to Por_Relacion_Hijos_Del_Documento, FormaPago to Entre_Fechas, and Por_rsocialNoEnEntidades to NoAsociados. I prefer aliases to new enum members because the switch inside CargarDocumentos then needs no new cases. A new distinct value would probably fall through to a default branch.

There is a catch. Aliases share a value, so Hijo and Padre end up as the same query. The deletion code that fills two separate lists, one with Padre and one with Hijo, will get identical results, and that still needs a look. Enum.ToString on these values is also ambiguous. A test should check that each alias equals its target, and that CargarDocumentos gives identical lists for an alias and its target.